The element-traversal class in RevitElment cannot be used yet. Its constructor, its lookup of family instances by category, and its wall and floor collection all throw NotImplementedException("#6"). Any command that needs to read walls, floors or category members from the active document fails as soon as it starts. I want these operations to work against the active document. Walls should come back with their location curve, base and height levels, and offsets. Floors should come back with their level. Lengths and elevations should be in millimetres and arcs should have a consistent direction, so that later matching against YJK model data gives correct results.

At present every member of Hi_RcTravelElement throws NotImplementedException tagged "#6", and that includes the constructor. Nothing downstream can even create the object. I need to keep the active Document from the ExternalCommandData, so I store cmdData.Application.ActiveUIDocument.Document in a field. The using System line was only there for the exception type, so it can go. I need System.Linq for the Cast and ToList calls.

ReturnFamilyInstance is simple. A FilteredElementCollector filtered with OfClass(FamilyInstance) and OfCategory, then cast to a list. ReturnWall and ReturnFloor also walk collectors, and they fill the Hi_RcWall and Hi_RcFloor wrappers. Revit's internal unit is feet, so every length and elevation gets multiplied by 304.8 to give millimetres. Points go through Hi_TGeo.TransPt for the same reason. For walls I read WALL_BASE_CONSTRAINT, WALL_BASE_OFFSET, WALL_HEIGHT_TYPE and WALL_USER_HEIGHT_PARAM. For floors I read LEVEL_PARAM.

Two pieces of logic repeat, and the column wrapper Hi_RcColumn needs both as well. Its constructor is also still a stub, and it has to convert a location curve and resolve base and top levels. So I pull them out as internal static helpers on this class. ReturnLevel takes a Document and a Parameter, resolves the ElementId to a Level, and returns a Hi_RcLevel with the elevation in millimetres. TransCurve turns a Revit Curve into a Mi_Line or Mi_Arc. Putting them here, rather than on each wrapper, gives one conversion rule for walls, floors and columns. That matters because the YJK matching compares coordinates between these element types.

There are edge cases. A wall's height type can be "unconnected", and then the parameter holds an invalid id, so ReturnLevel has to return null rather than throw. It does this by checking for a null parameter and for a GetElement result that is not a Level. Some walls may have no LocationCurve, so I guard that cast and leave Curve unset in that case. For arcs, a Revit Arc whose Normal.Z is negative runs clockwise when seen from above. I swap its endpoints so that Mi_Arc always gets a counter-clockwise start, end and center triple. Any curve that is not an Arc is treated as a straight line between its endpoints. That is acceptable for walls and columns, but splines or ellipses would be approximated. The offset and height parameters are read with AsDouble without a null check. I assume walls always carry them, and I should confirm that on curtain or stacked walls.

Beyond this class, Hi_RcColumn has to call the shared helpers. It takes a point from a LocationPoint or a curve from a LocationCurve, and reads the FAMILY_BASE/TOP_LEVEL parameters and their offsets. Any other "#6" stubs in the tool layer need filling too, such as the shared-parameter helpers, because the pre-info commands depend on them.

Tests should check several things. ReturnFamilyInstance should return only instances of the requested category. A wall with levels at 0 and 3600 should report those elevations in millimetres, and its offsets should be scaled by 304.8. An unconnected wall should have a null HightType. A clockwise arc wall should come out with reversed endpoints but the same center. The strongest check is probably the end-to-end pre-info tests, which match these converted curves against YJK beam, column and wall rows. They will catch unit or direction mistakes directly.